The application's code still sits under the old ZenneTec namespace, and so do its shared helpers, such as the API functions. The product is now TaggOffline. The code should be organised under that name so that it matches the product and the rest of the renamed code builds together.

Today this version-checking class lives in namespace ZenneTec and imports ZenneTec.Common. GetNewApplicationVersion also builds the API helper through the fully qualified name ZenneTec.Common.ApiFunctions. The shared Common code and the Api classes are moving to TaggOffline.Common and TaggOffline.Api. Once that happens, every old qualified reference and every old using directive breaks the build. The fix here is a straight rename: the namespace becomes TaggOffline, the using becomes TaggOffline.Common, and the qualified type name changes to match. I keep the full qualification instead of dropping it for the short name. That keeps the edit mechanical and avoids any question of which ApiFunctions the short name would resolve to.

The behaviour does not change. The same CheckNewVersion setting is read, and GetXML is called the same way. Other files that still reference ZenneTec, including the designer files, resources and the Program class, probably need the same rename. A clean build is the real test. Afterwards a quick check should confirm that the version lookup still returns a DataSet.